When a machine's system enclosure reports no serial number through WMI, the program crashes instead of registering the copy. It should treat a missing serial number like an empty one: still write the registered copy, fill the serial-number placeholders with an empty string, and report success. This matters because some hardware simply does not report a serial.

Today the loop over `Win32_SystemEnclosure` results assigns `obj["SerialNumber"].ToString()`. When an enclosure exists but has no SerialNumber value, the indexer probably yields null, and calling `ToString()` on it throws. The comment already promises that with no enclosures the placeholders become an empty string, so the sensible fix is to extend that promise to enclosures without a reported serial. I can use `Convert.ToString`, which turns null into an empty string. That is simpler than adding a null check or skipping the enclosure. Skipping would behave differently with several enclosures: an earlier non-null serial would win instead of the last enclosure. Keeping "last wins, empty if unreported" stays consistent with the existing comment, which I'll update.

The test harness fakes WMI through files under `wmi/root/CIMV2/Win32_SystemEnclosure`. Each file currently always writes a `SerialNumber=` line, so it needs to write an empty file for a null entry. This simulates an enclosure with no property. The new test runs the pilot XML with a single null serial. It checks that the registered copy `OBMENO-Pilot1.xml` is still written and contains no "Computer" text, and that the output reports ERFOLGREICH.